When the School scene is built for tests, the FancyGraphics script is never wired the way Lockdown's countdown and the events are. Its setup doesn't run, so anything that relies on it in the assembled scene misbehaves or fails. It should be wired like the rest.

Right now SchoolEvents wires each script in Events, plus Lockdown.countdown tacked on with Append, through WirePlain. FancyGraphics is a field on SchoolEvents but never makes it into that loop. Whatever WirePlain does for the other scripts, probably running their Start/Update hookup, never happens for it. The new event tests step the whole scene with Run and expect every event's effects. So a FancyGraphics left unwired is probably why some of those checks would break, though I still need to look at what it touches.

Chaining a second Append would work, but concatenating a small array holding both countdown and FancyGraphics reads better and stays easy to extend. I need FancyGraphics to be non-null before the loop, like Lockdown.countdown, since WirePlain would probably choke on null. The event tests should then show each event beginning, ending and rerolling waitTime without FancyGraphics getting in the way.